The leave screens have no data behind them on the SQLite database: leave rules per designation, yearly leave balances, "my leaves", the monthly CL/SL/EL register and the consolidated leave report cannot read or save anything. They need to work end to end. Rules must be kept per designation and leave type, with LOP left out. Yearly opening and used leaves must be saved and read back. The monthly register, which runs from the 26th to the 25th, must credit a twelfth of the rule rounded down to half days. Its saved SL and EL figures must land in the correct columns.

This data class already uses the CAPDatabase helpers for everything. Table and Query take SQL and name/value pairs, Execute runs a write, and dates are turned into dd/MM/yyyy with strftime, as the salary-slip query just above does. The leave pages expect a set of calls here that do not exist yet. So I am writing them in the same style against tblLeaveTypes, tblLeaveRules, tblEmployeeLeaves, tblEmployeeMonthlyLeaves and tblStaffLeaves. Each call has to return the tables and column names the pages read.

For the rules grid, GetLeaveRules pivots tblLeaveRules into one column per leave type, skipping LOP (LId 1000). I build the column list from tblLeaveTypes rather than hard-coding CL/SL/EL, because the page splits each header as "LSName~LName". The names end up as quoted identifiers, so embedded double quotes need doubling. Saving uses INSERT OR REPLACE inside one transaction, keyed on each row's DesigId. That way the "All" case works: the page sends one row per listed designation, and the designationId argument does not have to drive anything. Deleting just clears the designation's rows.

The monthly register is the delicate part. A month covers the 26th of the previous month through the 25th. I use AddMonths(-1) on the 25th so that January correctly reaches back to December of the previous year. If a month has been saved, its figures win. Otherwise opening is the previous month's saved closing, or 0. Credit is the rule's days times 2 over 12, cast to an integer and divided by 2.0, which floors to half days, so 10 days gives 0.5. Availed is the sum of tblStaffLeaves whose LeaveFrom falls inside the window, and closing is open plus credit minus availed. Closing can go negative, and the page shows that in brackets. The two-argument overload passes an empty type, which the filter treats as both T and N. The department table here returns DepartmentCode, unlike the yearly one, which returns DepartmentName.

The save call has two shapes. A year key carries rows with LId, written to tblEmployeeLeaves. An "M/yyyy" key carries register rows, written positionally to tblEmployeeMonthlyLeaves in CL, SL, EL order. I detect the shape by whether the table has an LId column, instead of adding a separate method, because the pages already call one name. Writing positionally means the page must fill OSL/OEL, CSL/CEL, ASL/AEL and CLSL/CLEL from the posted array in grid order. The page currently swaps SL and EL, so I fix that mapping too and drop its unused iTextSharp and NsCAPGeneral imports. The LeaveRules page also needs designations of a single type, so the designation class gets a type-filtered query.

The yearly overload returns staff filtered by department and by present-or-all status. It also returns rules, leave types, last year's and this year's balances, totals taken per leave in the year, and departments. The consolidated report limits staff to type T, or else N, and computes the balance AL as OL minus UL. The single-employee overload uses the current year.

Tests should pin several things. Saving for "All" reaches every listed designation, the LOP column never appears, and an edited designation changes alone before being deleted. In the register, a 10-day rule credits 0.5, leaves of 26 September count in October, and saved values read back in the right SL/EL boxes. They should also cover a negative closing and the next month opening from the saved closing.